The solution does not build. `MainViewModel` is split across several partial files, and some of its observable state is declared in more than one of them. The source generator then produces the same properties twice, so the app and the new test project cannot compile. Each piece of state should be declared exactly once, so the build works again and the tests can run.

This partial of `MainViewModel` declares a long run of `[ObservableProperty]` fields: tasterCount, totalCommitteeCount, occupiedCommitteeCount, the organizer and licence fields, the label printing offsets, font size and printer size, selectedExhibitionYear, the three filters and selectedCommittee. At least tasterCount and occupiedCommitteeCount are also declared in the main partial. The others probably are as well, and I still need to check each one. The CommunityToolkit generator emits one property per field, so a duplicate field name gives two generated members of the same name and the build fails.

The fix is to keep a single declaration in the partial that already owns the related logic. That partial now holds the `OnSelectedExhibitionYearChanged`, `OnSelectedCommitteeChanged` and filter-changed hooks, and those hooks only bind to one generated property. Here I keep only labelPrinterName and labelPrinterSizePresetName, assuming they exist nowhere else. I have to confirm that before building, because removing one too many just trades one compile error for another.

The same broken build has other causes. Enum members are referenced under old names: `TasterPreference.Neutral` should be `None`, `TableColorCategory.None` should be `Empty`, and `CommitteeRole.Predseda`/`Clen` should be `Chairperson`/`Member`. `InputDialog` now needs its third argument.

There is not much behaviour to test, since this is about compiling. The new `AppRuleTests` exercising `TextTruncation` and `WinemakerMunicipalityMatcher` only run once the app project compiles. Getting them green is the practical check.